Distributing a question set to the clicker devices misbehaves in two ways. First, when distribution fails, the warning dialog is shown directly from the publishing thread instead of the form's UI thread. That is unreliable in WinForms. Second, when a cloud-modified exercise package is opened, the question file is read from the fetched resource's location, but the sync is given the original model's location path. Those two paths may differ, so changes can go to the wrong file. Failure dialogs should always appear on the UI thread, and the sync should target the same file that was read.

SendQuestionHandler is subscribed through hub.Subscribe in the constructor, and it runs on whatever thread publishes DistrubteQuestionResultEventData. The success branch already marshals through Invoke before registering the work and hiding the form. The else branch does not. It builds a FrmDialogs with evt.Msg and calls ShowDialog on the publishing thread, which means a modal form is created off the UI thread. I'll wrap that dialog in this.Invoke as well, keeping the using block so the dialog is still disposed. I'm choosing Invoke over BeginInvoke to match the success path and keep the handler synchronous with the publisher. I'll also update the constructor comment and the handler's summary: they currently say only the success path uses Invoke, and after this fix the whole handler runs on the UI thread.

In the package-loading code, when mQuestions.CloudModify is 1, the File.Exists check and File.ReadAllText both use mExerciserResource.LocationPath, which comes from GetLibraryPackageByID(model.Id). AsyncQuestions is still passed model.LocationPath, so the check and the sync can point at different files. The existing comment even describes that mismatch. The fix is to pass mExerciserResource.LocationPath, so one path is used for the check, the read and the sync. The same AsyncQuestions(..., model.LocationPath) call appears in a user control and needs the same correction there. I still need to look at how AsyncQuestions uses its path argument, to confirm nothing relies on the model's path.

For tests, I want two things. A failing distribution result published from a background thread should open the warning dialog on the UI thread without a cross-thread exception. And for a cloud-modified package whose resource path differs from the model's path, AsyncQuestions should be given the resource path.